The envelope curve port only serves the curve operation services, data access, record filtering and print configuration, and it talks to the HistoROM communication adapter. The envelope curve user interface also needs to show progress while long operations run, and it needs to subscribe to the device's parameters. Today neither service is available through this port, so the UI cannot report progress or follow parameter changes of the device. The port should provide progress information and parameter subscriptions to its clients. The subscriptions should reach the device DTM's data model and not be handled locally.

Right now EnvelopeCurvePort declares a set of provided services, and each one is answered by a new EnvelopeCurveServer built around the BusinessObject and the client. Its single required service is the communication adapter's ICaBinaryTransactionServer under CommunicationAdapterAlias. GetServiceClient handles that one request by lazily creating a CommAdapterBinaryTransactionConsumer, and InitializeServicesRequest wires the adapter's server into the consumer and the business object. The port offers nothing for progress or parameter subscriptions, and it has no connection to the device model.

The UI needs two capabilities that the business object itself does not implement. The first is progress reporting, which I can cover with a TransparentProgressInformationServer. The second is subscriptions to device parameters, and those really belong to the device DTM's data. For that I add a second required port, IBaseSubscriptionServer, under a new DeviceModelAlias, and on the provided side I place a ProxySubscriptionServer in front of it. The proxy gets two inputs: the UI's IBaseSubscriptionClient on the upstream side, and a BaseSubscriptionClient of my own that acts as this port's client toward the device model. Forwarding through a proxy is better than implementing subscriptions in EnvelopeCurveServer, because it keeps one source of truth for the parameters and spares the business object from duplicating device logic.

Instances matter here. The progress server is a single shared instance created on first use, and every GetService call only sets its client; I assume that matches how the transparent server is meant to be used, and I pass 1 to its constructor. The subscription proxy is also created lazily. The hard part is ordering: InitializeServicesRequest may run before or after the UI asks for the subscription service. So both places have to tolerate a missing proxy. The same null-check-and-create pattern appears in InitializeServicesRequest, which then calls SetServer with the device model's server, and in GetService, which sets the client pair. In GetService I call GetServiceClient(DeviceModelAlias, typeof(IBaseSubscriptionServer)) before SetClient so that _DeviceModelSubscriptionClient exists and is not passed as null.

In GetServiceClient the new IBaseSubscriptionServer case comes before the binary transaction case. It matches on the requested type alone and ignores the alias, which is fine as long as only DeviceModelAlias requires that type. If another alias later asks for the same service type, this would hand out the wrong client, and I should keep that in mind. InitializeServicesRequest fetches the device model server with the required flag set to true, which presumably causes a failure when it is unavailable rather than returning null, but I should check that overload's semantics. If it can still return null, the `as` cast leaves the proxy without a server, and ProxySubscriptionServer has to cope with that.

Other changes: new usings for the subscription and progress namespaces and the CALTEZO helpers, the extra attributes, and an updated class summary so it mentions progress information and parameter subscriptions. Whoever hosts this port, probably the module's builder configuration, has to connect DeviceModelAlias to the device DTM's subscription server, because otherwise the new required service stays unresolved. That still needs a check.

A test should cover both orderings. Asking for the subscription service before and after InitializeServicesRequest should give the same proxy instance, with both its client and its server set. Repeated GetServiceClient calls for IBaseSubscriptionServer should return one BaseSubscriptionClient. Repeated progress GetService calls should return the same server, bound to the most recent client. A subscription made through the port should show up at a fake device model server.